The Fun Target table's info panel and results strip still work their own way, unlike the ten other tables. A history or report entry shows as one run-on line of text, not in separate columns. The last-ten strip uses legacy UI text where the other tables use TextMeshPro. The info button and the claim button also behave differently from the other tables. Fun Target should match them: column rows for ticket history and the report, TextMeshPro text in the strip, and the same info and claim actions. Players and support staff then get one layout on every table.

The scene builder makes Fun_History's ten history entries with B.Text, so Txt_History_List is a list of legacy Text. For the info panel it builds one generic prefab, PFB_Fun_Row, with an Image, a Button and a single Txt_Row text. It hands that prefab to Fun_GameInfo as PFB_ROW, along with a Game_InfoContent transform. BTN_INFO calls OPEN_INFO_SCREEN and BTN_INFO_CLAIM calls CLICK_SINGLE_CLAIM. That all fits the old Fun_GameInfo, which joined a row's game_lists fields, all but _id, into one string per row and tinted the selected row.

Fun_GameInfo now derives from Table_GameInfo, and Fun_History derives from Table_History. The members the builder wires by name are gone: PFB_ROW, the Game_InfoContent field, OPEN_INFO_SCREEN, CLICK_SINGLE_CLAIM and the Text list. The scene would no longer build. I have two options. One is to keep small wrappers in the Fun classes that match the old builder. The other is to change the builder to match what the shared classes expect. Wrappers would keep Fun Target's separate layout alive, which is the exact gap I want to close, so I change the builder.

For history I switch to B.Tmp and a List<TextMeshProUGUI>, which means adding the TMPro using. For the info panel I drop the one-line prefab. I set PFB_GAME_HIST and PFB_GAME_REPORT from Scene_Tables.Row with the HR_PFB_History and HR_PFB_Report row types, using the column names those rows expect. I keep those names letter for letter, including odd ones like Txt_Drow_TIme, because the row components probably look them up by name. I still create a Game_InfoContent object under the panel, but I no longer assign it. I need to check that Table_GameInfo finds it by that name. BTN_INFO_CLAIM goes to CLICK_CLAIM. BTN_INFO goes to CLICK_GAME_HISTORY, which probably opens the panel and requests the history in one step. I should confirm that it sets the panel's scale, since the panel starts shut at Vector3.zero.

Edge cases: the row selection that used to tint the first history row now belongs to the base class. I should check that claim and cancel still act on the selected ticket. The history strip still has exactly ten entries, Txt_History_0 to Txt_History_9. The multiplier formatting now comes from Table_History, so I should confirm that it still prints something like "7 x2" and drops a multiplier of 1.

Tests should find texts through either Text or TMP_Text, since the history texts are now TMP. They should check that Txt_History_9 is filled on join from last_win_cards, and that a winner_declare updates it. They should check that pressing BTN_INFO opens the panel with column rows, and that the claim, claim-all and cancel buttons send the SINGLE_CHANCE_3D_ events. A test should also assert that no errors are logged while the scene builds, which catches any miswired name.